The icon parsing code in the ISOParser namespace mixes float literals such as 1f, 0f and 0.0f into values that are doubles: field defaults, local initialisers, out parameters and the zero checks on the base coordinates. It also calls the SVG converter through a package-style qualified name that is inconsistent with the rest of the code. Readers have to stop and wonder whether single precision matters here, and analyzers flag the mixing. Please make the literals match the double types and simplify the converter call, without changing any parsed coordinates, XAML, SVG or XML output.

Everything in this part of the class is double. The icon's _scale field, the base coordinates _bx and _by, the absolute and reference positions in the line, circle, ellipse and rectangle handlers, and the out parameters of GetPosition and GetReference are all declared double. Yet they are set from float literals: _scale starts at 1f, many locals start at 0.0f, and GetPosition and GetReference reset their outputs with 0.0f. The checks in GenXaml and the XML export compare _bx against 0f, and the export compares _by against the integer 0. Where the converted XAML becomes SVG, the call goes through pfsicon.SVGConverter.ConvElements.

None of this is a real bug, and I want to be clear about why before touching it. The float literals 0f and 1f widen to double exactly, so every initialiser and comparison gives the same result as the double form. The mixing is mostly noise. It suggests to a reader that single precision matters somewhere when it does not, and analyzers flag it. The mismatch between 0f for _bx and 0 for _by in one condition makes the intent harder to read than it should be.

I see two ways to clean it up. One is to drop the literals and rely on default initialisation, since most locals start at zero anyway. But several of these are out parameters or locals that must be definitely assigned before the loops read them, and _scale needs to be 1, not 0. Keeping explicit initialisers and writing them as 1.0 and 0.0 is the smallest change, reads honestly, and keeps the definite-assignment structure the compiler relies on. I'll also write the _by check as 0.0 so both halves of that condition look alike.

For the converter call, I want to use the short name SVGConverter.ConvElements. Nothing else in this file is going to change, so before I do it I need to confirm that the unqualified name resolves to the same class through a using directive or namespace already in scope, and that no other SVGConverter type makes it ambiguous. If it does not resolve cleanly, the qualified form has to stay.

On edge cases, the zero tests decide whether GenXaml converts the caller's bx and by or the stored _bx and _by, and whether the export writes the MinX/MinY range branch. Comparing a double with 0.0 instead of 0f gives the same answer for every value, including negative zero, which still compares equal. Exact-zero comparison on a double is a little fragile in general, but that is existing behaviour. I am not changing it here, because doing so would change which branch real inputs take. The parsing itself still goes through double.Parse with the invariant culture, so the numeric results are unaffected.

A test should pin down that the output does not change. I'd cover three things. First, an icon whose base coordinates are zero should still take the caller-supplied position in GenXaml and the range branch in the XML export. Second, an icon with non-zero base coordinates should use its own. Third, the rectangle, circle, ellipse and line handlers should produce the same XAML for inputs that have no Position or Location child, which is the case where those zero initialisers reach the output. A round trip through the SVG conversion confirms that the converter call still resolves and runs.